Nothing checks that a task can be rescheduled to start months from now. A start beyond the longest single timer wait (about 49.7 days) is an easy case to break without anyone noticing. We want a guarantee that such a date is accepted and stored unchanged.

The schedule tests already cover adding tasks and sending edited tasks back, but every trigger they use is near-term or cyclic. A timer can wait at most about 49.7 days in one go, so a scheduler that arms a timer directly from a start date could probably throw or refuse once the date passes that point. I'm not changing the service here. It still needs a look to see how it arms far-off starts, but the behaviour the contract promises should be pinned by a test either way.

The test adds a task with a CyclicFreqTrigger of one hour through the existing Instantaneous helper. It then calls UpdateTask with a ManualTrigger 60 days ahead, comfortably past the limit. It checks two things: UpdateTask returns true, and BrowseTasks gives back a ManualTrigger whose StartDate equals the date I sent, so nothing is clamped or rounded. It goes next to the existing update test and uses the same client pattern.